The code reaches the shared UI parameter pool and the guide system through singleton accessors named `qpt` and `ࡅ`, names that say nothing. Readers can't tell what they are. Callers should use a consistent, self-explanatory accessor so the code is readable and easy to search.

In HeroListGridItem, the filter label path declares "filterHero" through `UIParamsPool.qpt` and then fills string 240080 with `Strings.DefaultComplateStr`. The sort comparison asks `GuideSystem.ࡅ.isGuiding()` to decide whether E_17 and E_47 go to the front. Both names are singleton accessors, but nothing in their spelling says so. Other managers in the project, such as `ArenaProcessManager.Instance`, `EffectManager.Instance` and `WindowManager.Instance`, already follow an `Instance` convention, so I am renaming these to match. The shim-alias approach would leave two names for the same thing.

This is a rename across every caller. Besides this file, FBItem, NationalDayItem, ArtifactGridItem, BagSlotItem, ArenaLineUpWindow, HeroListItem, SkillMsg and GGameLogic switch to `UIParamsPool.Instance` and `GuideSystem.Instance` in the same pass. Behaviour must not change: the order of Declare before the template lookup stays the same. A build that compiles with no leftover references to the old names is the main check. A quick test could confirm that the filter label text and the guide-time ordering of E_17 and E_47 are unchanged.